When the config cache is refreshed, a set meal with no unit ids makes the refresh fail. A set meal whose groups or group rows point at dishes or groups missing from the cache gets empty slots in its lists. Such rows should be left out so the cached set meal holds only real entries.

Today `PortionsList` calls `Select` directly on `package.UnitIds`. The `?.` sits after the `Select`, where it does nothing, so a null `UnitIds` throws before the `?? new List<DishPortionsInfoView>()` fallback can apply. The fix is to move the null-conditional onto `UnitIds` itself. Then a set meal without units gets an empty portions list and the rest of the refresh carries on.

Nested one level further down, the per-row selectors for `PackageGroupMustDishList` and `PackageGroupNotMustDishList`, and the per-group selector for `PackageGroupList`, seem able to return null when a lookup misses. The sibling lists already filter their results with `Where(... != null)`, but these three go straight to `ToList()`. That leaves nulls that later readers would trip over. I'll add the same filter to each, in keeping with the pattern already used here, rather than adding guards in the code that consumes the lists.

A test should inject a set meal on a dish with no unit ids. Its one known group should mix valid rows with rows whose dish or package-dish id is not cached, and a second group should be unknown. After the refresh, the test checks for empty portions, a single group, and only the valid dish ids in both lists. It must reset the hash codes afterward so the next load takes the normal data again.